The key-click event constants in the shared constants class have names that do not match the keys they stand for. The value for the Hold row is named like an LCD index. Cancel is called "ringer off", Enter is called "unmute", and Line 0 is just "36". Some of these names are also reused for unrelated jobs, such as the number of keys on one DSS tab. Readers of the call-processing, button and navigation code cannot tell which key an event means. Each event name should say which key it is, and the DSS tab size should have its own name.

Right now the block after the dial keys defines fifteen constants, each cast from a row of MGCPKEYCLICKTABLE_ROW. Their names do not follow those rows. HOLD is exposed as LCD_INDEX_E1, and its comment says it also serves as the key count of one DSS tab. REDIAL is LCD_INDEX_E3 and MESSAGE is LCD_INDEX_DATA2. AUTOANS is PBX_EVENT_INACTIVE, FWDDND is PBX_EVENT_ACK_TONE, ENTER is PBX_EVENT_UNMUTE and CANCEL is PBX_EVENT_RINGER_OFF. SPPHONE is PBX_EVENT_MGCPTONE, OPTIONS is PBX_EVENT_SP_OFF and DIALPASTE is PBX_EVENT_SP_ON_OFFHOOK. TRANSFER, PAUSE, CONF, FLASHRECALL and LINE0 have only numbered names. The values are right. The names give false meanings, and call sites inherit them. For example, SendProcCom has a "RingerOff is allowed" exception that really lets Cancel through.

The cause seems to be that the names were taken from an unrelated table of values that happen to match. Once a name like LCD_INDEX_E1 held the right number, it was reused wherever that number was needed. I plan to rename each constant to PBX_EVENT_ plus its row name, so the enum member and the constant read the same. I want to keep the constants and not switch callers to the enum cast inline. The casts already live in one place, and the PBX_EVENT_ prefix matches the dial-key constants just above.

The DSS use needs its own value. DssButton code computes a flat index as no plus tab times LCD_INDEX_E1 and formats the key label the same way. That is a layout fact, not an event. I will add DSS_KEYS_PER_TAB set to 12 next to GENERIC_BUFFER_SIZE_2. HOLD's row value is probably 12 as well, given the old comment. I still need to check the enum, so that labels and DssRequestChkFlg indexing stay the same. I do not want to derive the tab size from HOLD. That would keep the coupling that caused the confusion.

The same habit appears elsewhere. TYPE_FLEXIBLEREQ_EVENT is passed to Thread.Sleep in SetWaitTimer and in the blink-cancel paths. TYPE_KEYBOARD_EVENT is the keep-alive tick limit in WatchTimerTick. Those sites should use the plain numbers they stand for, which are probably 13 and 11. I need to confirm the current values before I write the literals. The comment in WatchTimerTick also claims the count is never reset. That needs a check against the handling of type 31 and a fix if it is wrong.

Every reference to the old names has to change in the same pass, or the build breaks. That covers SendProcCom's gate and its doc comment, the volume-up and volume-down handlers, and the auto-answer, dial-paste, options and speakerphone buttons. It also covers the keyboard handler that sends Hold, the DSS index and label code, and possibly files I have not yet opened. A project-wide search for each old identifier is the safest way to find them all. Comments that say "unmute" or "ringer-off" should be updated too.

A test should check that each new constant equals the integer of its enum row, so no event value moves. It should also check that DSS_KEYS_PER_TAB keeps tab 1, key 0 labelled as 13, and that the flat index still fits DssRequestChkFlg. Finally, it should check that SendProcCom still passes an MGCP Cancel while keys are blocked, and that event 46 still skips only the expander check.